The fields tab opens with inactive fields showing, even though its link reads "Show inactive fields", so the grid and the link disagree from the start. Also, when the current group is the default group (named "..."), the grid does not treat it as "show all fields". It should list every field of the farm and honour the inactive-fields setting, the same as "Show all fields.".

Today `ShowInactiveFields` starts as true, so the first load of the fields grid includes inactive fields while the link still offers to show them. Starting it at false makes the initial state match the link. Two places decide whether the grid is in "show all" mode: when the state is applied, and when the grid is filled. Both check only for `Guid.Empty` or the name "Show all fields.". The default group that `GetData.getGroupName` yields is named "...", and it can now become the fields tab's collection, since the group screen sets the collection on every selection. That group is caught only when its ID happens to be `Guid.Empty`. Otherwise it falls into the real-group branch, which forces `ShowInactiveFields` to true and does not take the farm-wide field list.

I could rename the default group, but other code probably relies on the "..." name, so I'll accept it as a third show-all name in both conditions and keep them identical. A user group literally named "..." would then also count as show-all, which still needs a look. A test should open a database and check that the grid starts without inactive fields. It should also select the default group and check that all active fields appear and that the toggle still takes effect.